The tests set and check the main window's navigation tab with bare numbers like 0, 1, 3 and 4. A reader cannot tell which page each number means, and reordering the tabs would quietly break them. The tests should refer to the navigation pages by name.

Right now a test in MainViewModelTests switches to the files page with NavIndex = 1. It opens the "Art" folder, waits for the hero.png tile to be drawn, checks its context menu, then resets with NavIndex = 0. ViewsTests does the same kind of thing with 3 and 4 when it round-trips SelectedIndex on the "Nav" TabControl, and it expects 0 after ShowMyChangesCommand. The numbers only mean something if you already know the tab order. MainViewModel presumably has the same order baked in wherever it picks a page itself, such as in ShowMyChangesCommand.

My plan is to have MainViewModel expose named index constants, NavChanges, NavFiles, NavTeam and NavNames, and to use them in both test files. The tests then read as intent, and they stay correct if the order ever changes. The view model's own hardcoded indices should also move to these constants. That still needs a look. The ItemCount check of 6 can stay a plain number. The tests should keep pinning that NavIndex and SelectedIndex stay in sync both ways, and that the reset after the test returns to the changes page.